Across the MMBLL business-layer classes, including the BarCode one, many methods put a result in a local variable and return it on the very next line. This adds clutter that readers must step over. Each such method should return the expression directly, with no change in behaviour.

In the BarCode business class, the picklist method serializes `PickList` with `CommonFunctionFrameDAL.SerializeJson` into a local `Serialize` and then returns it. The load method stores the result of `BarCodeDAL.LoadBarCodeData(CriteriaDTO, LoginDTO)` in `Query` and returns that. Neither local is read again. They add nothing, and static analysis probably flags them as redundant. The same pattern repeats across the MMBLL layer in AttributeType, BOM, Fabric, Standard, StandardType, MMHead, WorkCenter and other classes, so I'm cleaning it up in all of them together.

I am only inlining the expressions into the `return` statements. The try/catch/finally blocks stay as they are. The finally blocks null out fields, and they still run after the returned value has been evaluated, so the order of effects does not change. The same holds where `Commit()` comes before the serialize call. I am not reworking the catch-rethrow pattern here, because that would change behaviour and is a separate concern. Existing tests should pass unchanged. A check that the serialized picklist output is identical is enough.